The Main menu script, along with a few related scripts, uses meaningless or misleading local names. `asd` holds a selected sura number and, in another method, a setting index. `AnosName` holds the split pieces of an object name. `SuraNum` picks a nashid track, not a sura. Anyone reading these handlers has to work out what each variable means before they can change anything safely. Rename them so each one says what it holds. Runtime behaviour must stay exactly the same, including the PlayerPrefs keys and the resource paths.

In Main, the start-up code picks a random number with `Random.Range(1, 4)` and loads "Sound/Anashid/" plus that number into the Nashid AudioSource. That number is called `SuraNum`, but it selects a nashid, so I'm calling it `NashidNum`. The click handler splits `this.name` on '_', parses the second piece, adds 76 and stores the result under the "SooraSel" key. It then loads "Sound/Muhammad_Sowar_Names/MB_" plus the value minus 76. The pieces were in `AnosName` and the number in `asd`. I'm renaming them to `NameParts` and `SooraSel`, matching the PlayerPrefs key the value ends up in. `SettingChange(int asd)` becomes `SettingChange(int SettingSel)`, again matching its key.

A rename inside the body doesn't affect behaviour. The parameter rename of `SettingChange` is the one spot I want to be careful with. If the method is wired to a Toggle's OnValueChanged in the inspector with a constant argument, Unity binds it by method name and parameter type, not by parameter name, so the hookup should survive. It's still worth opening the scene to confirm. The arithmetic stays exactly as it is, including the +76 and the -76, and the string keys and resource paths stay identical.

The same naming habit shows up elsewhere, so I'm fixing it there too. Game_Play has `CharNum`, which also becomes `NameParts`. Icon_Page has `AnosName` and `asd`, which become `NameParts` and `SceneSel`. In CheckSound, `asd` becomes `SooraNum`. There are no tests for these scripts. The check is a manual run: the menu still plays a random nashid, a sura button plays its name clip and saves the right SooraSel, and the settings toggles still persist.